The main GameVibe window does not behave like a working program. Opening it runs none of its startup work: no ports are claimed, no game list is requested and no command-line switches are read. The borderless window cannot be dragged with the mouse, and the per-location and per-tune note players are not ready when something tries to play them. On Mono, starting a second copy is not caught, so two instances run side by side on the same UDP ports. The window should start up fully, drag properly, play vibrations, and refuse a second running copy on every platform.

Right now frm_GameVibe_Load is an ordinary private method with no Handles clause, and nothing connects it to the form's Load event. So the argument parsing, the UDP setup on ports 65533 and 65534, the receive threads and everything else in that method never run. The same is true of the mouse handlers in the drag region of the other partial file: frm_GameVibe_MouseDown, MouseMove and MouseUp have no Handles clause either. The fix is to attach all four with Handles MyBase.Load, MouseDown, MouseMove and MouseUp. That fits how the rest of the project wires events, for example frm_VibeSettings_Load.

The drag handlers read and write frm_drag, frm_mousex, frm_mousey and frm_point. I need to declare these as private fields on this partial class, using the same names and types that frm_VibeSettings uses for its own drag code. Before I add them I should check that no other part of frm_GameVibe already declares them, because a second declaration would not compile.

The eighteen Tune*_SoundCard fields and the eight location fields (FL, FR, RL, RR on each card) are declared as cls_ActiveNote with no instance, so each one starts as Nothing. The code that plays vibrations probably calls members such as Start_Tune on them straight away, which would throw once the form really runs. I am giving each field an instance at declaration with As New. That is simpler than creating them inside Load, because the instances then exist before any handler or receive thread can reach them. I should still look for any place that sets them back to Nothing or replaces them, and make sure that is intended.

The single-instance check depends on the bind failing. The comment already says this: if another process holds either port, the constructor throws and the catch closes the form. On Mono every new socket is marked reusable, so New UdpClient(65533) succeeds even when another copy holds the port, and the check never fires. I am replacing both constructions with a small helper. It creates an unbound UdpClient, sets ReuseAddress to False on the underlying socket, and then binds to IPAddress.Any on the given port. The option has to be set before the bind, which is why the port constructor cannot be kept. On Windows, False is the default anyway, so behaviour there should stay the same. The old constructor also bound to any IPv4 address, so the endpoint is unchanged.

Edge cases: if 65533 binds but 65534 fails, the first client and its receive thread are already running when the catch closes the form. Because the thread is a background thread, it probably does not keep the process alive, but I should confirm that closing the form really ends the process in that case. A failure from SetSocketOption itself would also land in the same catch. That could wrongly look like a second copy, but it is unlikely on the platforms in use.

For tests, the harness can run GameVibe in a child process with the start argument. One test should start a copy, then start a second while the first holds the ports, and check that the second closes and does not keep running. It should also record which message boxes appear, if any. A second test should confirm that a single copy runs its Load work, for example by checking that its ports are actually held afterwards. A third should confirm that simulated MouseDown, MouseMove and MouseUp events change Top the way the comment in the drag region describes.